Two problems with the main form. While a job runs, the whole tab area is locked. The Edit tab's checks then see every input as disabled and misjudge the values a job fills in. Also, the connected device's name and version stay unknown until someone manually imports device details. Choosing a USB port should read them at once, so they can be shown and used in file names and headers.

Today ForStillworking locks the menu and sets tabControl1.Enabled to false for the whole job. A disabled parent makes every child control report Enabled as false. So the Edit tab's rules, which read their inputs' Enabled while a job fills them, see everything as off. Disabling the tab control is too blunt. I keep the tabs enabled and instead disable only the buttons that start or change work: read, import, upload, clear, save, select bin, fault and event reads, the RTC and password buttons, the device-config buttons and clear-all. I re-enable the same set when val is 0. The menu and cursor handling stay as they are. If a new action button is added later, it has to join that list.

For the device identity, the port-selection handler only stores Connection.Pname and updates SelectTool_Usb. I make it also run divconfg_btn_import_Click. That import path then calls Device_Detail with a new selopt 2. This keeps the read details in _device_details, with the Modbus NUL padding trimmed from Product_Name and Version, and shows them in txtsoftwarename. If no device answers, the import's error probably just lands in Status. A test should check that the Edit inputs stay Enabled during a busy job while the listed buttons are off, and that choosing a port shows the trimmed name and version.